In the search-tab control's setup code, the tab reference is held in a one-letter variable `t`. This makes the loop that builds one tab per localized character harder to read and scan. Give the variable a descriptive name, with no change in behavior.

The setup code first adds an "All" tab keyed "*" with the localized `allTabText`. It then walks `tabNames` one character at a time. Each `Substring(i,1)` becomes both the key and the caption of a new tab, and `help` goes on the tooltip. A single `UltraTab` variable named `t` is reused for every tab. Its only job is to receive the return value of `this.Tabs.Add` so that `ToolTipText` can be set. The name says nothing, and it reads badly next to the loop index `i`.

I'm renaming it to `tab` in all four places. I'm not splitting it into a separate loop-local variable, because keeping one reused variable keeps the change purely cosmetic. The name is local, so nothing outside this method can refer to it. The key, caption and tooltip values, the order tabs are added in, and the later `Height = 23` all stay the same. A test only needs to confirm the control still builds the same tab keys, captions and tooltips.